The highlighting code in VisualCardSystem passes a boolean called warnOnCastCondition to UpdateHighlightingEvent. The name suggests a warning. What the flag actually records is that the source card's Ability is not marked offensive. Rename it so readers understand what the highlight event receives, with no change in behaviour.

Right now the highlight update picks sourceCards[0]. That card is the selected source if there is one, otherwise the delayed card, otherwise the first usable hand card. If it is a Castable, a Skill, or either player's delayedCard, and it has an Ability, the flag becomes the negation of aiHintOffensive. The flag is then published in UpdateHighlightingEvent together with the source and target lists. Nothing in that logic produces a warning. The flag simply means the effect is non-offensive, and the current name sends readers looking for a warning path that does not exist.

I'll rename the local variable to positiveSourceEffect and update the explanatory comment to match. The conditions and the publish call stay the same apart from the argument's name. The parameter name on UpdateHighlightingEvent and its subscribers probably need a look for the same misleading wording, but that is a separate file. This is a rename only, so no new test is needed. Any existing highlighting test should still pass: an offensive ability gives false, a non-offensive one gives true, and the flag stays false when there are no source cards.